Our game tests check whether a screen is open by null-checking its GetMe() result. That check treats a destroyed Unity screen left over from an earlier test as still open, so results depend on test order. BattleTests works around this by resetting private state through reflection. I want the checks to follow Unity's notion of "destroyed" so the tests stay order-independent without that workaround.

Scene.MainScene.GetMe() and Scene.FightScene.GetMe() seem to return a static instance that can outlive its GameObject. xUnit's Assert.NotNull and Assert.Null compare plain object references and skip Unity's overloaded equality. A destroyed screen is not a null reference, so it passes Assert.NotNull even though Unity reports it as null. In this file, the asserts after returning to the map and after entering a fight could therefore pass on a stale instance from an earlier test. For the same reason, BattleTests clears FightScene's private _instance field by reflection in an explicit IDisposable.Dispose, so that MapTests does not see its destroyed fight screen.

I'll write these checks as Assert.True(GetMe() != null), which goes through Unity's operator. I'll do the same in the shop test. I'll also drop the reflection reset from BattleTests, along with its System and System.Reflection usings. It depends on a private field name, and it only hides the symptom. The Assert.Null check in MapTests that motivated the reset probably needs the matching `== null` form, so I still need to look at it. Assert.NotNull(Find(...)) can stay as it is, assuming Find returns null when nothing is found. The tests should pin down that a destroyed screen counts as absent whatever order the tests run in.